On Mono, a plugin that docks itself into the main viewer's graph area stops updating. Changing the view scale or time base in the main window does not refresh it. Docked plugins should keep following main-view changes, just like floating plugin windows do.

Today the refresh loop over pluginForms calls doExternalRefresh only when the standardPluginForm is not disposed. On Mono, a docking plugin re-parents its control into graphContainer, and the form that originally hosted it can end up disposed. So the filter skips a plugin whose control is still alive on screen. The fix is to widen the condition: a form also qualifies if its pluginInstance is a Control that is not disposed. I am deliberately keeping the form in pluginForms rather than removing it, so that the docked control still receives refreshes. I also call actualizePluginForms after the rescale path that runs rebuiltAndRedrawAll, because that path currently never notifies plugins.

In the plugin, docking moves into a BeginInvoke on mv, so it runs after Show has returned. onStart is cleared first, because re-parenting raises VisibleChanged again. The other plugins probably need an mv field as well; that still needs checking. A test should check two things: that a docked plugin refreshes after rescaling with its original form disposed, and that fully disposed plugins are skipped.